When the system goes down while the system commands popup is open, its disabled Reset button becomes unreadable: the disabled style sets the text colour to the same colour as the background. Disabled buttons should still show legible text so users can see which command is unavailable.

The disabled visual state for buttons sets both Button.TextColorProperty and BackgroundColorProperty to the SecondaryBgColor resource. Any button with IsEnabled false turns into a blank block with no visible label. The commands popup shows this when the system goes offline: Reset is disabled and nothing on it can be read. The fix is to keep SecondaryBgColor as the background and take the disabled text colour from GridBgColor, which is an existing theme resource. Adding a new colour resource would be the other option, but reusing a theme colour keeps the palette the same. I assume GridBgColor contrasts with SecondaryBgColor in every theme, and that still needs checking.

In the slips test, after dismissing the alert, I tap "SystemCommands" and assert that the tap succeeds. Then I take the store offline and wait for "SystemDown". Next I find the Reset button in the top popup of PopupNavigation.Instance.PopupStack. I assert that it is disabled and that its BackgroundColor differs from its TextColor. That pins the regression directly.